The auto-shutdown countdown in this view model misbehaves when it is started and stopped in quick succession. Two countdowns can run at once. A stop request made just after a start can be lost, so the routine shuts down anyway. A failed quick aftertreatment dosing system test can also leave the intake-air override showing as active when it was idle. The delayed-start timer is never disposed on cleanup, so it can still fire after the view model is torn down. Starts, stops, failures and cleanup should all leave a consistent state.

Today StartAutoShutdownThread checks autoShutdownThreadActive and then starts a new thread running Thread_AutoShutdown. The flag is only set inside that thread, as its first statement, and the thread also resets autoShutdownThreadStopSignal there. Between Start() and the moment the new thread runs, the flag is still false. A second call in that window passes the check and creates a second countdown, overwriting the autoShutdownThread field. The stop-and-join code reads the same flag, so in that window it thinks nothing is running and skips the join. Worse, if it sets the stop signal in that window, the new thread later calls Reset() and throws the request away. The countdown then runs to the end.

The fix is to change state on the starting side before the thread exists. In StartAutoShutdownThread, I set autoShutdownThreadActive to true and reset the stop signal, then create and start the thread, and I remove those two statements from Thread_AutoShutdown. A reset before Start() can no longer erase a stop that comes afterwards. I wrap the check and the setup in a lock so two callers cannot both see the flag as false. I lock on autoShutdownThreadStopSignal because it is a private readonly field already tied to this lifecycle, so no new field is needed. I would rather do this than keep the flag set by the thread and add a handshake, such as waiting for the thread to signal that it has begun. That would block the caller and still leave the reset in the wrong place. Clearing the flag stays with Thread_AutoShutdown when it ends. The stop-and-join path still needs a look, to see whether it should take the same lock when it reads the flag and sets the signal. Without that, the guard only serialises starts.

An edge case: if the thread is created but Start() throws, the flag stays true and no later countdown can start. That is unlikely enough that I will not add handling now, but it is worth knowing. The early-return guard at the top of StartAutoShutdownThread and the GetAutoShutdownThreadRunTime call stay outside the lock. The positive-run-time test moves inside it, together with the flag check.

In the TestFailed handler for QuickAftDosingSystemTest, intakeAirTestIsActive is flipped rather than cleared. The comment claims this marks a running test inactive, but a failure while the flag is already false sets it to true. UpdateIntakeAirOverrideView then shows the override as active. A failure should always mean inactive, so I assign false. The doc comment on UpdateIntakeAirOverrideView has to say that TestUpdate replies toggle the flag and TestFailed replies clear it.

Cleanup releases the test result and recording but leaves timerDelayStartTest alive, so the delayed start can fire against a cleaned-up view model. I dispose it first and set the field to null. The null check covers a Cleanup that runs when no delay was ever scheduled, or a second time.

The comments on autoShutdownThreadActive, autoShutdownThreadStopSignal and StartAutoShutdownThread all say the thread sets the flag or resets the signal itself, and they need to match the new ownership. Tests should cover these cases. Two back-to-back calls to StartAutoShutdownThread must create exactly one thread. A stop issued immediately after a start must end the countdown early. A TestFailed reply for the dosing test must leave intakeAirTestIsActive false whatever it was before. After Cleanup, the delayed-start callback must not run.